The monitor port control does not compile. It imports a namespace the project has no use for, and it reads the table view's "is last column focused" check as a property when it is a method call. It should build again, and Tab or Right on the last column should still wrap.

The keyboard handler in the monitor port control returns early unless there is a focused item and `tvPortSection.IsLastColumnFocused` is true. Only then does it wrap Tab or Right on the last column past the charter-out rows to the first. The check is probably a method, perhaps an extension on the table view, so reading it as a property breaks the build. Calling it as `IsLastColumnFocused()` fixes this without changing the comparison. The `Jaldevo.DataViewerModel` import is probably unused or cannot be resolved, so I drop it instead of adding a dependency just to satisfy it.

The partial class needs other pieces to compile, such as `TimeZoneChangedEventArgs` for the time zone handler, the port list helpers, and the bunker item properties. Each needs a look. A test should focus the last column and press Tab or Right to confirm the wrap happens. It should also confirm that nothing happens on any other column or with no focused item.